When the background worker fails with an exception whose message is not a number, the completion handler crashes while turning that message into a result code. It should still produce a meaningful, non-zero result code, so that the failure gets reported and not replaced by a second exception.

Right now bwRunWorkerCompleted takes e.Error.Message and passes it to Convert.ToInt32 to get nRC. That only works when bwDoWork deliberately throws with a numeric message. Any ordinary exception, such as an IO error or a null reference, has a text message, so Convert.ToInt32 throws a FormatException on the thread that started the worker. The original error is lost, and the rest of the handler never runs.

I'll keep the numeric-message convention by trying int.TryParse first. When the message doesn't parse, I'll fall back to e.Error.HResult. HResult is always there and is normally non-zero for real exceptions, so the caller still sees a failure. Catching the FormatException around Convert would also work, but it is clumsier. Cancellation and success leave nRC at 0 as before. Tests should cover three cases: a numeric message gives that number, a text message gives the exception's HResult, and cancellation gives 0. I'll update the summary comment to match.